Portal destinations in PortalManager never use the last portal. An unlinked node picks a random destination that can never be the final portal, and the next-index wrap also skips it. Every portal should be reachable, so all of them get used in play.

Right now, when `LinkedNodes` has no entry for the node, the code calls `UnityEngine.Random.Range(0, NumPortals - 1)`. The integer overload excludes the max, so that only yields 0 to NumPortals-2. Then `nodeIndex` wraps with `% (NumPortals-1)`, so with 4 portals an index of 2 goes to 0, and index 3 is never produced. The cause is a double off-by-one: the exclusive max was compensated for where it didn't need to be, and the modulus was shrunk to match.

I'll use `NumPortals` as the exclusive max and as the modulus. That way the random pick covers 0 through NumPortals-1, and the successor wraps from the last index back to 0. I'm not special-casing the last index, since the modulus already does that. Edge cases: with one portal, `nodeIndex` is always 0, which is fine. With zero portals, `Random.Range(0, 0)` returns 0 and the modulus would divide by zero, so that setup probably needs a separate look. I'll also fix the comments. A test should check that, for unlinked nodes, every index appears, and that index NumPortals-1 maps to 0.